The LawNote service no longer builds. Its insert and update paths call LawNoteModelMap.mapInsert and mapUpdate with a named argument, dictionary:, that the mapper no longer accepts. The service should compile again and keep inserting and updating law notes as before, with the same table, parameters and UID handling. This is part of a broader cleanup so the domain project builds as a whole.

In the insert path, the service turns the LawNote into a dynamic object and casts it to IDictionary<string, object>. It passes that to LawNoteModelMap.mapInsert with the named argument dictionary:, then runs the statement through InsertAbacusDBAndSetUid with "U_ID4". The update path does the same with mapUpdate and UpdateAbacusDBwParams. The mapper's parameter is probably now named vm, so the named arguments no longer bind and the calls fail to compile. The smallest fix is to rename the argument to vm: at both call sites. The dictionary value, the connectionInfo argument and everything after the call stay exactly as they are.

Another option is to pass the dictionary by position and drop the name. I would rather keep named arguments, because the call then still says which parameter the dictionary fills. I still need to confirm that the vm overload takes an IDictionary<string, object> and not a typed view model. If it takes a view model, the null-aware dynamic behaviour the comment relies on could change. A test should insert and update a LawNote, including a field set to null, and check the SQL and parameter list that come out.